Each colour change in the random sprite colour changer should pick a palette colour different from the one a material currently has, so the sprite visibly changes. Today the previous colour is never actually excluded, so a sprite can get the same colour again. A palette with a single colour must still work rather than failing to pick anything.

GetRandomColorFromPallete takes an out parameter, so the first thing it does is overwrite it with Color.white. It then copies that value into ignoreColor and filters the palette against it. So the filter always drops white, never the material's real BaseColor, and the last colour can come up again. The caller passes materialData.BaseColor, so the fix is to make that parameter ref and drop the reset. The value coming in is then the current base colour, and the method still writes the new pick back into the same field.

Once the filter really works, a palette whose only colour equals the base colour leaves filteredColors empty, and GetRandom on an empty list probably fails. When that happens I fall back to the full palette. The empty-palette early return still gives white and leaves the base colour as it was. Other callers of this method need a look for the out-to-ref change. Tests should check that with two or more colours the pick never equals the previous BaseColor, and that a one-colour palette returns that colour.